The WLAN OFDMModAcc measurement code has names and comments that mislead readers. The class summary calls the measurement a "utility class", but it is the OFDM modulation accuracy measurement behind the WLAN panel. The field holding the result-based repeated-attribute collections is named as if it held index attributes. A lambda parameter is capitalised like a type. Nearby files have the same problems: stale aliases, PascalCase locals and vague doc comments. The names and comments should describe what the code actually holds and does, with no change in behaviour, so the next person working on this measurement is not misled.

In this class, `_resultBasedCheckStateCollectionIndexAttributes` is filled by mapping `_resultBasedCheckStateCollectionIndexTags` through `resultsCollections.GetRepeatedAttributesCollectionFromIndexTag`. It ends up holding `IRepeatedAttributesCollection` instances, not index attributes. It is then used twice: once to call `QueryCountAttributes` on each collection before the state checks, and once to call `CheckState` on each collection after the individual results. The name suggests attributes, while the element type and the two loop bodies show whole collections. The lambda parameter `Tag` reads like a type name. The class summary says "Utility class", which does not match a sealed `BaseMeasurement` subclass.

I plan to rename the field to `_resultBasedCheckStateCollections`, rename the lambda parameter to `indexTag`, and rewrite the summary to say this is the OFDM modulation accuracy measurement for the WLAN panel. I thought about changing the field's comment instead of its name, but the name appears at every use site, so renaming fixes the problem in each place. The field is private, so the rename stays inside this class. The order of the two loops, query first and then check, stays the same, and the existing comments already explain that order.

The same cleanup applies to the sibling files. `_tier2ChannelEstimationFilterTags` becomes `_tier2ChannelEstimationTags`. The gate collection builder drops its redundant alias of the returned list and uses camelCase `numberOfCustomGates`. The list-column factory call passes the tag array directly, so I need to confirm that an overload accepts the tags without the string conversion. No existing test should change. A compile plus the current result-state tests, which cover both count querying and state checking, is enough to confirm behaviour is preserved.